An operator's two confidential security flags, IsConfidentialOne and IsConfidentialTwo, are not written out when the operator list is saved. They are lost or unset after a save and reload. Both flags should persist like Privileged and PowerOp so operator security survives a round trip.

Today the save path for each operator creates a Security element only when IsPrivileged or IsPowerOp is true. It writes only the Privileged and PowerOp attributes. An operator whose only flags are the confidential ones gets no Security element at all, and the comment says LoadFrom then leaves that operator's flags unset. So the confidential flags never reach the file. I widen the condition so that any of the four flags triggers the element, and I write Confidential1 and Confidential2 with XmlConvert.ToString next to the existing attributes. That keeps the existing "omit when all false" rule.

The other half still needs a look: LoadFrom probably has to read Confidential1 and Confidential2 from the Security element. It should treat them as false when they are missing, because files written earlier lack them. A test should save an operator with only one confidential flag set, reload it, and check that all four flags come back. It should also load an older Security element that has no confidential attributes.